Paths built by createPath come out broken. Each stretch between two waypoints stops short of the next waypoint, so a road or river shows a gap before every waypoint after the first and never reaches the last one. A path should run as one unbroken line from the first waypoint to the last, with each piece starting where the previous one ends. While I'm in the map-building tests, I also want coverage showing that random animal picks never return an entry whose exclude list names the current region.

In createPath, each pair of neighbouring waypoints becomes an InfluenceSegment. The code then walks along it, calling GetPoint at portionOfSegment * i to get the ends of each small path area. The loop runs while i is less than pointsPerWaypoint - 1, so it makes one fewer piece than asked for. portionOfSegment is probably the reciprocal of pointsPerWaypoint. If so, the last piece of each stretch ends at (n-1)/n of the way along, and the final 1/n before the next waypoint is never covered. The gap repeats at every waypoint and leaves the path short of its end. With pointsPerWaypoint of 1 the loop does not run at all, so no path appears.

The fix is to let the loop run the full pointsPerWaypoint times. I could instead stretch portionOfSegment so that n-1 pieces span the whole stretch. But that would quietly change the meaning of the parameter, and the pieces would be longer than callers expect. Looping the full count keeps "pieces per waypoint" literal. The loop body stays as it is, still taking each piece's start at portionOfSegment * i and its end one portion further on.

One edge case is floating-point drift. portionOfSegment * pointsPerWaypoint may not land exactly on 1, so the final end can differ slightly from the waypoint. That is harmless if it is small, and the test should compare with a tolerance, not exactly. Pieces on either side of a middle waypoint meet there by construction, because the next InfluenceSegment starts at that waypoint.

For the test, I'll build a script, create the map classes, and lay a path through three waypoints, (0.1, 0.1), (0.5, 0.5) and (0.9, 0.2), at three points per waypoint. That should give six areas carrying Class(path). I'll read each area's InfluenceSegment setting back, parsing with the invariant culture, and rebuild the segment. The checks are that each piece starts where the previous one ended, to five decimals, and that the first starts at (0.1, 0.1). The last must end at (0.9, 0.2), and each area's XFraction and ZFraction must equal its segment's midpoint. That pins the piece count, the continuity, and the placement together. The parsing assumes the setting's text format, which I still need to confirm matches what createPath writes.

The animal test calls GetRandomAnimalData 200 times for "Norse Tundra". The list holds Bear and Walrus, both excluded there, Wolf with no exclusions, and Boar excluded only from "Greek Inland". The set of picks should be exactly Boar and Wolf. That checks that excluded entries are skipped and that an exclusion for another region does not block an entry. Two hundred draws make it very unlikely that either allowed animal goes unpicked. The file header comment should grow to mention paths and animal picks, and the test file needs System.Collections.Generic and System.Globalization imports.